In the knowledge units setup, which builds the rows shown in observation records (fame, kills, extinctions, encounters, spells, artifacts and so on), the local alias for the manifest's icon glyphs has a cryptic two-letter name. Someone reading each row cannot tell what that name refers to without scrolling back to where it is declared. It should have a name that says plainly that it holds the icon glyphs. This is a readability cleanup only. The rows' order, icons, labels and formatted values must stay exactly as they are now.

The constructor of `KnowledgeUnits` takes the `Shell` and stores `Shell.Manifest.Glyphs.Icons` in a local called `GF`. It then makes twelve calls to `AddKnowledgeUnit`, each with a glyph from that local, a `Literal` label and a lambda that formats a value for an actor. Examples are `GF.Fame` with `CalculateFame(Actor).ToString("N0")`, and `GF.Duration` with `RunningDuration().TotalHours` formatted as "N1" and passed into `Format.Duration_hours`. The comment says the order of these calls is the order shown in observation records.

The problem is the name `GF`. It is unclear what it stands for, and it does not read as "icons". So every row says `GF.Something` when what it means is "the icon for Something". The value it aliases is the `Icons` property, so the clearest local name is `Icons`. Then each row reads `Icons.Fame`, `Icons.Tally`, `Icons.Assets` and so on. This fits a wider pass I am making on locals whose names mislead. In the fame calculation, the life and mana terms are gains, not losses. In the door generation code, the flags mean "shut" and "locked". This file is the smallest case of the same kind of fix.

I considered dropping the alias and writing `Shell.Manifest.Glyphs.Icons.Fame` on every row. That makes twelve already long lines much longer and hides the part that differs from row to row. Keeping a short alias is right; it only needs an honest name. A name like `IconGlyphs` would also work. `Icons` matches the property it comes from, though, so a reader can connect the two at once.

Shadowing is the one thing to check. If the class, or something reachable from it, has a member named `Icons`, the new local would hide it inside the constructor. Any later use of that member in the constructor would then quietly bind to the local. I need a look at the rest of `KnowledgeUnits` to confirm there is no such member, and that nothing in the constructor after the calls uses an unqualified `Icons`. The lambdas capture `Shell` and `Actor`, not the glyph local. The glyph is read once, at the moment each call is made, so the rename cannot change what any lambda captures. I have to keep the label literals, the format strings ("N0", "N1", the " / " separator and the "$" prefix) and the call order exactly as they are. Any slip in a row while retyping it would change what players see.

Nothing outside the constructor refers to the local, so no other code should need to change for this file. The public surface (`List` exposing `KnowledgeUnitList` as `IReadOnlyList<KnowledgeUnit>`) stays the same. Any caller that goes through `Shell.Manifest.Glyphs.Icons` directly is unaffected.

Most of the verification comes from the build succeeding after the rename. If a test is worth adding, it should build `KnowledgeUnits` for a known shell and check the `List` entry by entry. Each position should hold the same glyph and label as before, in the same order. For a fixed actor, the rendered values should keep their formats: thousands separators on counts, the found-over-total form for encounters, spells and artifacts, the dollar prefix on assets, and one decimal place on the duration hours.